The generated proxy bindings are full of casts that do nothing. Exception handles get converted with a double cast through object. Results that are already System.Object get cast to System.Object again. Pointers get wrapped in a needless void* cast before being turned into an IntPtr. This clutter makes the bridge code harder to read and review, and it hides the conversions that actually matter. I want these redundant casts gone across the proxy files. Behaviour must stay exactly the same: same exceptions thrown, same handles freed, same objects returned.

In the error paths of these proxy methods, the code reads the exception handle, converts it with GCHandledObjects.GCHandleToObject, and casts the result to Exception. The cast goes through an intermediate (object). The conversion already hands back an object, so that inner cast adds nothing. In a related file, the return paths wrap GCHandleToObject and GCHandleToPinnedArrayObject in (System.Object), which is probably also a no-op, since the methods return System.Object. The SSL path and analytics wrappers do the same kind of thing with new IntPtr((void*) param), where the parameter is probably already a pointer type.

I'm only removing the no-op cast in each spot. The meaningful cast to Exception stays, and so does the order of operations. The comment already explains that the handle is resolved to the exception before FreeRetainedGCHandledObject is called, and that order is what prevents rethrowing a freed object. I considered pulling the whole "convert, free, throw" sequence into a shared helper, since the pattern repeats in every method. But that changes structure across many generated-looking files and risks shifting where the throw appears in stack traces, so a minimal edit is the better fit here.

Edge cases worth checking:
- GCHandleToObject must return object, or a type that converts to Exception without the detour. If it returned something more specific that isn't related to Exception, dropping (object) would stop compiling. The compiler will tell me.
- For IntPtr, the argument must already be a pointer type so that the IntPtr(void*) constructor still binds. I should confirm the param_ declarations, because if one of them were an integer, a different constructor would be picked.
- The pinned-array conversion and the plain conversion must stay where they are. Only the outer cast goes.

The other changed files need the same sweep, and a build is the main check. For a test, I'd want a native call that reports an exception to still throw the same exception instance and still free the retained handle. I'd also want array and object getters to return the same objects as before. Since the IL should be essentially unchanged, the existing tests for these bindings, if there are any, should pass without modification.